The static factory on ViewModelBase that creates a view model and runs an initializer on it is misspelled as `Constructr`. Every tab opener calls it by that name. It should read `Construct` everywhere so the helper is easy to find and to type when opening diff and settings tabs.

Today `ViewModelBase.Constructr<T>` creates a view model through `Activator.CreateInstance(typeof(T), true)`, so non-public constructors are allowed, and then invokes the optional initializer. The helper itself works. The only trouble is the typo in its name, and that typo has spread to every caller. In this file the two call sites open a `QueryDiffTab` when `DiffProfileQuery` is set, and a `TablesDataDiffTab` for the table-data case. Other view models call it the same way for `TableDiffTab`, `TableStructureDiffTab`, `ViewDefinitionDiffTab` and `TextCompareSettingsTab`.

I'm going to rename it outright rather than keep `Constructr` as an obsolete alias that forwards to the new name. The method is public, but all its callers live in this project, so a clean rename leaves no second name behind. The catch is that every reference has to move at the same time, including the `ViewModelBase.Construct<...>` qualified calls inside `MergeModel.Graphra` arrays, or the build breaks. A successful compile with no `Constructr` left anywhere is the real check. Behaviour should not change: each tab still opens with the same initializer.